Views can be snapped to the centre of their parent but not to its top or bottom edge; asking for top or bottom alignment leaves the position untouched. Banners and toolbars need to sit horizontally centred against the top or bottom edge.

The alignment switch derives a position from the parent's four corners and the view's size. The Center case averages corners 0 and 2, but there are no Top or Bottom cases, so those values fall through and the position is not updated. I am adding both cases in the same switch and the same style. For Top, x is the midpoint of corners 1 and 2 minus half the width, and y is corner 1's y minus the height, so the top edge lines up with the parent's. For Bottom, x is the midpoint of corners 0 and 3 minus half the width, and y is corner 0's y. The alignment is still assigned after the position, because the position setter resets it to None.

A test on an 800 by 600 screen should set a 200 by 40 view to Top and expect it at (300, 560). Alignment has to be set before and after the size, because the first call takes the view out of fullscreen. The MinoLix.Render using is probably unused now, so I am dropping it and checking that the file still builds.